The cut scene manager no longer builds against the UniRx version the rest of the project now uses. It spells out UniRx's own observable interface for its end-of-scene timers. The cut scene should compile again and still end after durationTime, with or without an ad.

There are two places where CutSceneManager starts an Observable.Timer over durationTime and subscribes OnEnd. One is the branch with no ad. The other runs after the ad finishes, which also reports AdFinish(AdsType.end) to AnalyticManager when it exists. Both store the timer in a local typed as UniRx.IObservable<long>. The new code elsewhere, such as GameStatus, imports both System and UniRx and uses a bare IObservable. That suggests UniRx now relies on the framework's System.IObservable and has no interface of its own. If so, the qualified name no longer resolves.

I'll drop the qualifier and keep the explicit type instead of switching to var, so the local still reads the same way. This only works if the bare name is unambiguous, so I need to check that this file imports System and that UniRx no longer defines its own IObservable. Runtime behaviour does not change. Beyond compiling, a test should check that OnEnd fires once, after durationTime, in both branches. I should also search the project for any other UniRx.IObservable uses.